The enumeration types are being reorganized across namespaces, and this Integrador.Controller code still refers to DispositivoStatusEscrita under MiveMex.Enumeration, where it probably no longer lives, so it fails to build. The code must compile again and still skip removed device/module records when it works out which modules are already written.

Right now the code takes the integer value of MiveMex.Enumeration.DispositivoStatusEscrita.REMOVIDO. It queries DispositivoModulo for the given dispositivoIdLocal, keeps the rows whose status is not that value, and collects the distinct modulo_id values into gravados. The enums are being moved around: other code now uses MiveMex.Enumeration.DispositivoModuloStatus instead of DB.Model.Enumeration, and DispositivoTipo becomes TipoDispositivo. DispositivoStatusEscrita probably now lives under MiveMex.DB.Model.Enumeration, so the old path no longer resolves.

I will fully qualify the reference as MiveMex.DB.Model.Enumeration.DispositivoStatusEscrita.REMOVIDO. Nearby code already uses fully qualified enum names, so this fits better than adding a using alias or putting a copy of the enum back in the old namespace. A copy would also leave two definitions that could drift apart. The query stays correct only if REMOVIDO has the same integer value in its new home, so I need to check that. Other references to DispositivoStatusEscrita elsewhere in the project still need a look.

A test should seed one device with rows for several modules, mark one row as removed, and check that gravados leaves that module out and keeps the others.